The installer window's constructor builds its title text block in a local variable named `header` that is used only once, right after it is created. This adds clutter to an already dense block of UI construction. Simplify the title so it reads like the sibling text blocks, keeping the title's appearance the same.

Right now the `Installer` class creates a `TextBlock` reading "Nexus para Windows" with a font size of 29, a SemiBold weight and a #116A59 foreground. It stores it in `header` and then adds it to `main`'s `Children`. Every other text block nearby, such as the demo disclaimer and the folder label, is created inline inside `main.Children.Add`. Nothing else in the lines I'm touching reads `header`, so the variable only gives the title a name. I still need to search the rest of the class to confirm nothing refers to it later. If something does, inlining would break the build, and I would keep the variable.

The fix is to build the title inside the `Add` call, matching its siblings. All properties stay as they are, and so does the order of the children, so the layout should not change. I'll leave the repeated `BrushConverter` conversion alone, because pulling it out would be a separate change. No behaviour changes, so a successful build and a quick look at the window are enough. If there is a UI test, it only needs to confirm that the first child of `main` is still the title text.